In the main UI code that checks a product's specs, the local list holding those specs is named GetlistpPrducSpec. The name is misspelled and reads like a method. It appears in two places, and both make the code harder to read and search. The list should get a clear, correctly spelled noun name. Behaviour must not change.

Two methods each build a new list of productSpecInfo, fill it through DbService.GetProductSpecList(items.ID, ...), and test its Count. The first sets CurGQFlag to 1 when the count is 0 or items.SuitFlag is 1. The second opens the extra-spec entry path only when the count is above 0 and SuitFlag is not 1. The variable is called GetlistpPrducSpec, which has a typo and a verb prefix, so it looks like a call rather than data. I'll rename it to productSpecList in both spots. Each one is a separate local in its own scope, so the two renames can't clash. Leaving the names as they are only keeps the confusion going. I'm keeping this in step with the ptlen to receiptWidth rename in the receipt printing code.

This is a pure rename. The conditions, the DbService call and the flag logic stay exactly as they are, so nothing new needs testing. The existing spec and set-meal cases should act the same. A build is the main check, and I should search the file for any leftover use of the old name.